The assertions in this diagnose-with-notes test cast each element of diagnosesWithNotes to DiagnoseItem before reading GepjId. This is noisy and makes the check harder to read. I want the assertions to read the property directly, while still checking the same thing.

The test checks that exactly two items are kept. Because their order is not fixed, it checks that each of the first two positions holds one of the two home journal ids, ID_OF_HOME_JOURNAL_NO_1 or ID_OF_HOME_JOURNAL_NO_2. Every access is wrapped in a (DiagnoseItem) cast. That cast probably dates from when the collection was untyped. If diagnosesWithNotes is now a typed list of DiagnoseItem, the cast is redundant. I need to confirm the element type before dropping it. If the collection is still untyped, removing the cast will not compile.

I considered pulling each element into a local variable. Simply dropping the casts is the smallest change and keeps the order-independent either/or logic intact. The count check, which expects 2, stays as it is. It still comes after the indexed accesses, so a shorter list fails with an index error rather than a clean assertion message. I am leaving that ordering alone.

Nothing else needs to change in this file. The test should still pin down that exactly two results are kept, each holding one of the two home journal ids, in any order.